The graph view has several related problems. "Copy to clipboard" puts nothing on the clipboard. Exporting the graph to Word goes through the clipboard path even though it only needs the rendered image. On a non-symmetric graph, the value range (min/max) is read from the wrong cells. The label layout also goes wrong once any label has been filtered out: conjunctions and attraction forces look up arcs between the wrong nodes, and one-directional arcs can fail their weight lookup. Copy should deliver a real image, and the range and layout should reflect the actual graph.

Right now `SendToClipboard()` only calls `ExportToClipBoard()`, which returns nothing. That method flags a repaint, builds a `Metafile`, draws `_backBufferImage` into it and disposes the `Graphics`. The metafile never goes anywhere, so the user's copy does nothing visible. I'll have `ExportToClipBoard` return the metafile. `SendToClipboard()` then passes the enhanced metafile handle to the `SendToClipboard(IntPtr, int)` overload with format 14, which I take to be the enhanced-metafile clipboard format; I should confirm that overload's signature where it is defined. After handing off the handle I dispose the managed `Metafile`.

The Word export currently calls `SendToClipboard()` only so the back buffer gets rendered before it saves `_backBufferImage` to a temp path. Once the copy really writes to the clipboard, that call would overwrite whatever the user had copied just to produce a file. So the export will call `ExportToClipBoard()` directly and dispose the returned metafile at once. It keeps the rendering side effect without touching the clipboard.

In the min/max scan, the test is `graph[x, y] != 0f`, but `_valMin` and `_valMax` are read from `graph[y, x]`. For an asymmetric matrix that folds in transposed cells, and those can be zero. I'll read `[x, y]` consistently. The surrounding treatment of 0 as "unset" in `_valMin` is a separate issue that I'm not addressing here.

The layout code has a deeper indexing bug. In the conjunction gathering and in `ForceAttraction`, `i`, `j` and `srcIndex` are positions in `_bestLabelDisposition`, but `_graph` is indexed by position in the full `_graphic2DList`. The two only line up while no label has been filtered out. I'll add a small helper that maps a disposition position to its index in `_graphic2DList` via `IndexOf`, and use it for every `_graph` access in both places. If the label isn't found, it falls back to the position itself, which preserves today's behaviour instead of throwing. That helper needs a look: it relies on `_bestLabelDisposition.Get` returning the same object references stored in `_graphic2DList`, and on `_graphic2DList` actually being an `ArrayList`, since I cast to it. The lookup is linear, so I compute the source index once outside the loop in `ForceAttraction`. The conjunction loop still does it per pair, which should be acceptable at label-count scale.

`ForceAttraction` has a second defect. The guard accepts either `_graph[srcIndex, i]` or `_graph[i, srcIndex]` being nonzero, but the `_arcMap` key is always the forward entry. When only the reverse arc exists, the key is 0, which `_arcMap` never holds, so the unboxing cast fails. I'll pick whichever entry is nonzero, preferring the forward one, and only add the weighted force when that value is nonzero. The rank weighting itself is unchanged.

Tests should cover several cases. Copy should leave an enhanced metafile on the clipboard, and the Word export should leave the clipboard untouched. On an asymmetric graph, min and max should come only from the tested cells. With one label filtered out, conjunctions and attraction should refer to the correct node pairs. An arc present only in the reverse direction should contribute its ranked weight without an exception.